The input test for alerts over the main menu builds its own bare requester and raises an alert by hand with a callback. It never goes through the real booted menu. The test should boot to the actual main menu and open an alert the way a player does. It should then confirm that the alert takes input and that its cancel key closes it.

Right now AnAlertTakesTheInputFromTheMainMenuAndItsCancelKeyClosesIt creates a GameObject with a ZS_NewInputSystemRequesterMainMenu, steps once, and calls AlertManager.Show directly with a cancel callback that flips a bool. That checks the input ranking in isolation, but it does not prove that the real main menu scene wires its requester or that a real menu action raises an alert. With the new MainMenuTests helpers I can call BootToMenu, find the scene's requester with FindObjectOfType, and click MainMenuGroup/HostGame. That button asks for the server name in an alert.

Since I no longer own the callback, the cancelled flag has to go. In its place I check the outcome: after the cancel key, AlertManager.Instance.CurrentlyShown is false and ZS_ServerManagment.Instance is null, meaning no game was hosted. The test should still pin down three things: the alert outranks the menu while open, the menu is top again once it closes, and TestGame.Errors stays empty. I should probably confirm that HostGame actually raises an alert rather than starting a host straight away.